When a message file is opened or saved, the window title and the current file name are found by splitting the path on a hard-coded backslash. On a platform whose folder separator is not "\", the whole path appears in the title instead of just the file name. The title should show only the file name everywhere.

The open and save paths both split the full path on a literal "\" and take the last piece as gsCurrentFileName, which then goes into the "EvraFen - " title. That works only where the separator is a backslash. Elsewhere no split happens, so the file name becomes the entire path. The fix is to split on Path.DirectorySeparatorChar in both places, so each platform uses its own separator. The existing fallback still holds: a string with no separator gives the whole string. I could have switched to Path.GetFileName. That would also handle the alternate separator. But keeping the Split form changes as little as possible, and gsCurrentFilePath stays untouched.

A path that mixes separators on Windows, such as one using "/", is not split on that character. Neither the old nor the new code handles that case. A test should open and save a file in a temp folder and check that gsCurrentFileName and the window Text end with just the bare file name.